The Synchronize view models depend on service client proxies (TpAuthenticationService, CommonTaskService, ProjectService) that are generated inside the Synchronize project itself. These clients should come from the shared Wpf.Common.UI library, so that Synchronize stops keeping its own copies and uses the same client types the shared code uses.

In this view model, the `using` directives for `TellaLin.Synchronize.CommonTaskService` and `TellaLin.Synchronize.TpAuthenticationService` pull in client and DTO types from proxies local to Synchronize. The service helper in `TellaLin.Synchronize.Core` takes `TpAuthenticationServiceClient`, `ProjectServiceClient` and `CommonTaskServiceClient` from `TellaLin.Wpf.Common.UI.*`, and the kernel binds those same types. Every consumer has to agree on the same namespace, or the lambdas passed to those helpers will not type-check.

Here I only swap the two directives for `TellaLin.Wpf.Common.UI.CommonTaskService` and `TellaLin.Wpf.Common.UI.AuthenticationService`. The `TpCloudSyncService` import stays, because that proxy remains Synchronize's own. I could alias the old names, but that keeps the duplicate proxies alive. One thing still needs a check: the shared proxies must expose the same type and member names, or usages in the body will break. The other view models and `MelneTixKernel` have already made the same switch. The test that matters is that the project builds and that the Ninject bindings resolve the shared client types at runtime.